The field that holds the temporary arrow object spawned during the sadak (arrow-start) animation is named differently from the other arrow fields in TrainingManager. TutorialManager has the same field and the same mismatch. It should be renamed in both classes so the names read consistently and the two managers stay aligned.

Right now TrainingManager keeps a private GameObject field, arrowStartInstance. _SadakAnimation sets it by instantiating playerArrowStart. It then hides the upperArmRight, lowerArmRight, handRight and Arrow children of playerBow. After waiting arrowStartAnimTime it destroys the object and turns those children back on. The name sits awkwardly next to activeArrow and arrowStartPos, and "Instance" adds nothing. I'm renaming it to startArrow. Behaviour doesn't change: same prefab, same timing, same Destroy call. Only the identifier is different.

TutorialManager declares the same field and has a near-identical _SadakAnimation. I'm renaming it there as well, so the two classes don't drift apart. The field is private, so outside code can't depend on it. I still need to search for any other reference inside these classes, such as a pause or cleanup path that destroys it early. Those would break the build if I miss them. No new test is really needed. The existing sadak animation should still spawn and remove the start arrow and restore the bow's arm and arrow children.